The sample dialog's handlers and several small helpers in Module1 call functions with meaningless names such as gua, gum, gul, huc, gsx, gsu, gpp and hoy. Anyone reading the handlers for going online, setting and clearing alarm 4001, or sending events 1004 and 1005 cannot tell what is being called. The same goes for the string-access, stream-peek and iterator helpers. I want these calls to use names that describe what they do, with identical runtime behaviour, so the sample can be read and maintained without tracing each callee.

Today each dialog handler takes the EZGemPlus object at offset 184 inside CEZGemPlusDLL_SampleDlg and passes it to an opaque function. OnClickedGemCommand calls gua. OnClickedAlarmSet and OnClickedAlarmClear call gum with 4001 and then 228 or 0. The two event handlers call gul with 1004 and 1005. Further down, GetCString gets its pointer from huc, and the stream-peek routine returns gsx when there is no character. When the current pointer from hpm is below hpp, it returns gsu of that pointer. PreIncrement advances through gpp, and the array-freeing routine frees its buffer with hoy after the SysFreeString loop. The logic is fine. The only trouble is that none of these names says anything.

From the arguments and context, the intent of each call is clear enough to name. gua puts the GEM link online in remote mode. gum reports an alarm, with 228 meaning set and 0 meaning clear. gul sends an event report. huc returns the narrow string's data. gsx is end-of-file, and gsu turns a narrow char into an int. gpp steps a tree iterator, and hoy is the plain delete. I will give each its descriptive name at every call site and keep the arguments, offsets and control flow exactly as they are. I prefer renaming the callees to adding comments at each call, because comments drift and the same helpers are used in other files too.

One call needs more than a rename. PreIncrement now casts its argument to std.fi* before the increment. The renamed increment helper probably takes the std.fj* base instead, so I will cast to that. I need to check that the helper's declared parameter really is std.fj* and that the layouts line up, so the pointer it gets is unchanged. The hpm, hpo, hpp, hpl and hpr accessors in the peek routine stay as they are for now. That whole routine still needs a proper naming pass later.

Renaming means the declarations and every other caller must move together, or the build breaks. In the other partial file, CopyTreeConstIterator now calls gpr and should use the new copy helper. PairBaseDestruct now calls got and should call the narrow-string tidy helper with true and 0U. That call gains arguments, so I need to confirm the tidy function's signature and that those values match what got did before. I will also search the project for any leftover uses of the old names.

Since behaviour must not change, tests should pin down what is already there. Going online should still be invoked on the same object. Setting and clearing alarm 4001 should pass 228 and then 0. The event handlers should still send 1004 and 1005. GetCString should return the same buffer pointer. The peek routine should return end-of-file for an empty or exhausted buffer and the next character otherwise. PreIncrement should return the pointer it was given, advanced by one node.